The ability-targeting state in the battle FSM is hard to read. Its locals carry meaningless names such as val, list, list2, item2, hexDirtion2 and stringTable2. Unit checks are cluttered with explicit (bool) casts, and a throwaway variable exists only to be passed to SendEvent. Anyone working on ability range and target selection has to decode these names before they can follow the logic. I want the method bodies to read clearly, with names that say what each value holds. Targeting, marking, messages and the PLAYABILITY event must behave exactly as they do now.

In OnEnable, the state casts fsm.eventArgs to UnitAbilityRangeEventArgs and pulls out selectedUnit and skill. The cell-marking loops then walk targetInRange and attackInRange to unmark or mark them. When a cell is picked, the code works out targetInRange for the skill's TargetArea, with LineCharge using a direction from the caster's cell to the picked cell. It filters those cells by TargetType, removes duplicate units, reports an empty selection, and sends PLAYABILITY with a UnitPlayAbilityEventArgs. The logic is sound. The names are the problem: val, list, list2, item2, hexDirtion2 and stringTable2 say nothing about their contents.

I'll rename by role. val becomes args. list holds the cells that pass the TargetType filter, so it becomes targetCells. list2 holds the distinct units that will receive the ability, and the event stores it in Defender, so it becomes defenders. hexDirtion2 is the charge direction in the LineCharge case, so chargeDirection. I'm leaving the HexDirtion type name alone, because renaming a type reaches beyond this file. The numbered suffixes item2 and stringTable2 were only avoiding clashes, so I'll drop them where C# scoping allows. The doc comment on OnEnable names the local, so it has to say args as well.

The scoping needs care. C# forbids a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. The first stringTable is declared inside the if block of the Tile case. The second is inside the if block that handles an empty defenders list. Neither encloses the other, so both can be called stringTable. The foreach loops over targetInRange and attackInRange can use item if no enclosing scope in their methods already declares item. The compiler will confirm that, and if it objects I'll keep a distinct name there.

The (bool) casts on c.Unit and cell.Unit exist only for the truthiness check. The unit type probably derives from a Unity object with an implicit bool conversion that also treats destroyed objects as false. Writing c.Unit && ..., returning c.Unit from the AllUnits predicate, and testing if (cell.Unit) all go through that same conversion. The result is identical, including for destroyed units, which a plain null comparison would not handle. I'd rather drop the cast than swap in != null for exactly that reason. I'll also remove the eventArgs temporary and pass unitPlayAbilityEventArgs straight to SendEvent; that is the same object, so the result is identical. I considered switching the args construction to an object initializer, but that adds churn without making anything clearer.

Nothing else has to change. Every rename is local to a method, and no field, type or public member is touched. Known quirks stay as they are. OnEnable still throws if eventArgs has the wrong type, as the comment documents. The empty-selection message is still skipped for Tile skills. The fallback strings stay word for word.

A test should pin down the behaviour the renames must not alter. For Friendly, Hostile and AllUnits skills, the Defender list should hold each occupying unit once, even when one unit spans several target cells. A non-Tile skill with no valid unit should stay in the state without sending PLAYABILITY. A Tile skill aimed at an occupied cell should be refused. The AbilityRange and AbilityTarget marks should appear and clear as before. A check that a destroyed unit in a cell is still treated as absent would confirm that dropping the casts changed nothing.